The permission names and the order API values are being cleaned up across the project, and this service still uses the old ones. It checks user and passcard visibility through the old user right and filters modules through the old module right. It reads the time-sync order flag under a misspelled name. It also reports order status to API clients as Placed, Running, Error and Ok, where the agreed values are NEW, PROCESSING, ERROR and SUCCESS. The service has to follow the new names so it builds, and so clients see the agreed status values. Which states map to which status must not change.

Today the service gates several things on SoftwareUser.ScopeRightNames. The transponder display of a user is shown if the caller is admin, or has RightUser or RightPasscard for that user. For non-admins, the module list is filtered through the scopes returned by Dg.GetScopesWithRightFromSwUser for RightModul. The order-type conversion tests the OrderTypes.TimeSerch bit to add Order.TypesEnum.TimeSync. GetOrderStatus folds the database OrderStates into the four API values Placed, Running, Error and Ok. The same rename is going through other parts of the project. Module tree pruning there moves to ModulesView, moving modules to ModulesMove, and the statistics checks to StatisticForBatteries and StatisticForUsers. So the old identifiers this file uses are probably going away, and it has to follow.

I map each use to its new name and keep the meaning. The user right becomes UsersView. RightPasscard is kept as it is. The module right becomes ModulesView, which matches what the module tree elsewhere now checks. The flag becomes OrderTypes.TimeSync. I could add aliases on the enums so the old names keep working. But that would keep two names for one right and hide the misspelling, and the other files already switch to the new names outright.

For the order status I keep the groupings exactly as they are. The waiting states, Error_MasterPassword and plain Error map to NEW. Error_BatteryLocked maps to PROCESSING. Error_Blocked_Battery, Error_LicenceKey, ErrorPasswordInvalid and ErrorRfjMeterNotPresent map to ERROR. Everything else falls through to SUCCESS. The summary comment on GetOrderStatus names the API values, so it has to use the new names too. A subtle point is that OrderStates.Error still maps to NEW and not to ERROR. A retryable error counts as a new order, and the rename must not change that. I also have to confirm that TimeSync has the same bit value TimeSerch had. If it doesn't, the flag test silently changes which orders get the TimeSync type.

Tests should cover GetOrderStatus once for each listed state plus one unlisted state for the default, so the mapping is fixed under the new names. The type conversion should still produce TimeSync when that flag is set. A non-admin with only UsersView, or only RightPasscard, for a user should still see that user's transponder. The module listing should return only modules in scopes granted ModulesView. Anything outside this file that still refers to the old names needs a look as well.